Several member names in the circuit-panel forms are misspelled: the view property for complementary/synchronous switching is spelled "IsComplemetalOrSynchronous", and the duplicate-module list, its getter and its setter method all use "Deplicated". These typos are confusing to read and hard to search for. They should be spelled correctly everywhere. Behaviour must not change.

In this panel, the checkbox handler casts ParentForm to TwoLevelDesignForm and writes the _chkComplemental state into View.IsComplemetalOrSynchronous. The module-1 temperature fill refreshes DeplicatedModules from GetDeplicatedModules(). The module-2 fill then reuses that same list without refreshing it, so module 1 has to be filled first. I want to fix the spelling of both names. Keeping the old names as obsolete aliases is the other route, but these appear to be internal form members with no outside callers, so a clean rename is simpler. I will keep the existing refresh order.

A rename only compiles if every site moves together. That covers the property on the view class, the DeplicatedModules property and GetDeplicatedModules method on the shared base control, the dialog's own DeplicatedModules that GetDeplicatedModules returns, SetDeplicatedModules on the form, and every other circuit-panel variant. Local loop variables like deplicatedModule can stay as they are. No new tests are needed. A clean build plus a check that the Tch combo boxes still list duplicate entries covers it.